Starting a playlist from the search results does not play that playlist: it is set up as a filter-based queue, not the playlist's own tracks. Playing a playlist found through search should queue its tracks in playlist order, from the first one.

In the search view model's play handler, the "playlists" case calls MusicManager.InitPlaylist with PlaylistType.ByFilter while also passing searchDisplay.PlaylistId. That type probably builds its queue some other way and does not use the playlist id, so the wrong songs or order come out. The "genres" case omits the type and relies only on genreId, and it seems fine apart from the argument name. The fix is to pass PlaylistType.Playlist so the manager loads the playlist's own tracks, not to add a filter for the id. InitPlaylist's starting-position parameter is being renamed from index to currentTrackNumber, so both named arguments here must follow it. The Fensalix.Core.Commands import is probably no longer needed and can go, but that needs a compile check.

The position stays 0, and shuffling still comes from SharedData.IsShuffling. Any other callers of InitPlaylist that use index: must also be updated. A test should pin down that a playlist whose tracks are D at position 0 and C at position 1 plays D then C when started unshuffled.